The setup comment in the FreeRideCutsceneTests super-time challenge test is now stale. It says the ghost preview is skipped because the YetiGhost prefab is not shipped. Other tests now play the preview of a friend's ghost, so the comment should state accurately what the seeded state stands for.

The comment above SeedSuperTimeChallenge("01/50") explains the seeded state this way: Anna rode chapter 1 in 50 s, and Tom accepted and has ridden levels 1 to 13 in 50 s. It says this is what PlayChallenge and StartChallenge leave, and that the ghost preview is missing because the YetiGhost prefab is not shipped. That reason no longer holds. The received-challenge test in OnlineTests now plays in the scene LevelScene builds. It finds a YetiGhost parented to the scene root and checks that the game camera follows it. A reader of this test would wrongly conclude that the ghost cannot be used here.

I am keeping the test setup the same and rewording only the comment. The seeded state also covers the thirteen levels Tom has ridden, not just what PlayChallenge and StartChallenge leave, so the comment should say so. The test does not involve the friend's ghost, so I will state that it is left out without giving a reason. Nothing in the test's behaviour changes, so no assertion needs adjusting. I still need to check whether other comments in this file mention the missing prefab.